The week report cuts the last activity of the week off at the end of its day, so the days after it show nothing. The final rest looks too short. The last change should instead last until the next stored change, even one past the week's end, so that totals and the weekly rest check come out right.

Today Fill loads the driver's activities from the day before StartDate up to EndDate. It passes three false flags to LoadActivities, and then builds ActivityPeriod and DayTimes from that set. The first activity after the week is therefore never loaded. The last change of the week only runs to the end of its day, and the remaining days come out as zero. That understates rest time and can hide a weekly rest of 45 hours.

I keep the start at StartDate.AddDays(-1), so the last change before the week still carries into Monday. I drop the end bound and switch to the LoadActivities overload that takes a start date and one flag. Then the next stored change caps the last period, and ActivityPeriod.Create still clips to StartDate and EndDate. Probably that overload loads everything from the start onward, and I should check what that costs for long histories. A test should add a drive a week later. It should then expect 24 h rest on Sunday, a 152 h rest total and a kept weekly rest. A rest spanning midnight should also count as one daily rest.